When a history item of type HTML, JS or RichText is previewed, its base64 content is decoded twice: once for the browser and once for the editor. Decode it once and share the bytes, so large resources do not pay for the work twice.

In the HTML/JS/RichText branch, the code calls Convert.FromBase64String(HistoryItem.Content) to build mMemoryStream. It hands that stream to webBrowser1.DocumentStream. Then it calls Convert.FromBase64String again to build a second MemoryStream, which RichEditControl.Document.LoadDocument reads as plain text. The comment already says the two read the same decoded content, so the second decode is wasted work and a second copy of the bytes.

I'll decode once into a local byte array and build both MemoryStreams over it. I still want two separate streams, because the browser keeps reading mMemoryStream after this runs and the editor stream is disposed by its using block. Sharing one stream would move a single read position between two readers. A MemoryStream built over a byte array does not copy it, so both streams see the same bytes. Neither reader should write to them, though that is worth a quick check. A bad base64 string now fails on that one decode, before either control is touched. A test should check that both the browser and the editor end up with identical content.